The oriented-rectangle class carries a copy constructor and a height accessor that nothing seems to use. Alongside the new geometry helpers, the class should shrink to the members that are actually called, so its surface stays small and easier to maintain.

OrientedRect keeps its four corners in p. SetRect fills them from a left/top/right/bottom box, starting with p[0] at the right-bottom corner. Width returns the distance between p[0] and p[1]. The copy constructor copies each of the four points from another OrientedRect, and Height returns the distance between p[0] and p[2]. As far as I can tell, neither of these last two members has a caller, so they are dead weight. I am removing both rather than keeping them "just in case". Unused API is still surface to keep correct.

Before I delete them, I still need to search the whole project for any use of new OrientedRect(someOrc) or .Height(). A leftover caller would fail to compile, so the build itself is the main test. The constructor that takes a rect, SetRect, Width and GetCenter stay unchanged, and their behaviour should not move.